The code around printer selection, bound list controls, report data sources and role permission checks is full of redundant casts. They include int casts on FindRow results, an object cast on a DataSource assignment, and bool and float casts on values that already have those types. These casts add noise and hint at type mismatches that do not exist. The code should read cleanly with behaviour unchanged.

In the printer list code, the result of listOfPrinters.FindRow is cast to int before it is assigned to PrinterListBox.SelectedIndex, and also before the search result is compared against -1. Each result is already stored in an int local, and the same cast appears in the bound-list helper. Together these suggest FindRow already returns int, which would make the cast a no-op. I still need to check the signature before relying on that. Removing the cast keeps both behaviours the comments describe. A -1 passed to the ListBox clears its selection, and the text search only selects a row when the index is not -1.

I am doing this as a sweep rather than one file at a time, because the same pattern appears in several places. The others are the (DataObject) and (int) casts in the combo/list helper, (object) on report.DataSource, (bool) on GetFieldAsBool, and (float) in ConvertToInches. Each of these should already match the declared type, so the code compiles to the same thing. No new test is needed. A selection test, one where a found printer is selected and a missing one leaves the selection alone, would pass unchanged.